The parachute code in the Chute class is hard to follow because several local and static names say nothing about what they hold. The two canopy gore meshes are called `_gores1` and `_gores2`, which does not say which panel set each one builds. The inflation factor that spreads the suspension lines is called `col`. The gore builder also multiplies vertex positions by a factor that is always 1. I want these renamed or removed so the code reads clearly, with no change at all to how the parachute looks or animates.

Right now `Build` lazily creates two gore meshes, `_gores1 = Gores(false)` and `_gores2 = Gores(true)`. It assigns the first to "PanelsA" with the orange material and the second to "PanelsB" with white. The bool passed to `Gores` presumably picks alternate gores, so one mesh holds every other panel and the other holds the rest. The numeric suffixes hide that. In the inflation update, `col` is a SmoothStep of `k` from 0.3 to 1, with 0.001 when `k <= 0`. It is only used as the x and z scale of `p.Lines` while the pilot has not landed. So it is really how far the lines fan out, and "col" reads like a colour or a column. In `Gores`, the seam vertex loop sets `float o = 1f` and multiplies both cosine and sine terms by it, which does nothing.

My plan is to name the meshes by parity: `_goresEven` for `Gores(false)` and `_goresOdd` for `Gores(true)`. I should still confirm in `Gores` that `false` selects the even-indexed gores. If it turns out the other way round, the names must follow the actual behaviour and not the call order. I could have named them after their colours, orange and white. But materials are a separate concern passed to `Part`, and a mesh name that encodes colour would mislead if the colours ever swap. Parity describes what the mesh is. I will leave the "PanelsA"/"PanelsB" object names alone. Renaming them could affect anything that finds those children by name, and that needs checking before it is touched.

`col` becomes `lineSpread`. I keep the expression and the 0.001 floor exactly as they are, because the comment right above explains that floor: it keeps the transforms from becoming degenerate while the canopy is collapsed. The `o` factor simply goes away, leaving `Mathf.Cos(a) * rad` and `Mathf.Sin(a) * rad`. The mid-gore vertex with its 1.06 bulge stays untouched. Multiplying by exactly 1f is exact in floating point, so vertex positions are bit-identical.

The fields are private static, so the rename stays inside this class. I still need to search the class for any other reads of `_gores1` or `_gores2`, such as cleanup or teardown code that destroys the meshes, and update them too. The same kind of naming cleanup is happening elsewhere in the project, for example in the muzzle flash, the drop canopy scaling and the map scan. I will keep this file to pure renames so that review stays trivial.

No behaviour changes, so a test would just pin that. Building a pilot should produce PanelsA with the orange material and the `Gores(false)` mesh, and PanelsB with white and the `Gores(true)` mesh. Vertex arrays should match what they were before. `p.Lines.localScale` should equal (SmoothStep(0.3, 1, k), 1, same) for `k > 0` and (0.001, 1, 0.001) at `k <= 0` while not landed. A compile plus a visual check of the deploy animation covers the rest.